The generated ILRuntime bindings for the framework's `Global` class do not build. Its registration code names redirect handlers for several `SafeRunAction` overloads and for `GetDamageFontString` that have no bodies. The same gap appears in other binding classes, such as the ones for `ZhuLingExcellentPropVO`, `DispatcherTimer` and `DataHelper`. Hotfix scripts that call these methods, including the three-argument and four-argument action forms with `Widget` and `Vector2` and the damage-font lookup with its `out` string, need working redirects. Until then the project does not compile and these calls cannot be made through the fast binding path.

The binding class for `AldaRix.GameFramework.Global` already holds a long run of static redirect handlers, ending with the getter for `GoldGoodsId`. Its registration method probably wires up `SafeRunAction_107`, `SafeRunAction_108`, `SafeRunAction_109` and `GetDamageFontString_105` as well, but none of those handlers exists. That is a compile error. I still need to check the `Register` body so that each name and its numbering match exactly. The numbering is not in order, since 105 sits after 109, so I will match the names rather than assume a sequence. The neighbouring binding files have the same kind of hole, for example `GetZhuoYueString_0`, `set_IntervalSeconds_0` and the `ObjectToBytes_N` family, and they need the same treatment.

The handlers follow the pattern used throughout the file. `__ret` is `__esp` minus the argument count, because these are static calls with no instance slot. Arguments are read from the top of the stack down, so `__esp - 1` is the last parameter and the deepest slot is the action delegate. Each value goes through `StackObject.ToObject` and `CheckCLRTypes`, then its slot is freed. The `SafeRunAction` variants call the closed generic overload directly: `<Widget, Vector2, Vector2, Vector2>`, `<Vector2, Vector2, Vector2>` and `<Widget, Vector2, Vector2>`. They return `__ret` because they are void. Keeping t1…tN in declaration order when making the call matters. If I pop them in reverse and then pass them in the wrong order, the argument types would likely still compile, because three `Vector2`s in a row all have the same type. The handler would then hand the action silently swapped positions.

`GetDamageFontString` needs more care because `text2` is an `out` parameter. The slot for that parameter holds a reference, not a value. So I read it through `GetObjectAndResolveReference` and leave it unfreed until after the call. Then I take `text1` and `DmgInfoType` normally, call the method, and write `text2` back through `ResolveReference`. If the destination's `ObjectType` is `Object` or higher, it is an object slot and I assign into `__mStack` at its `Value`. Otherwise I use `UnboxObject`. Only after that do I free the reference slot and push the string result onto `__ret`. `GetZhuoYueString_0` uses the same write-back shape for its two `out` strings, so the two stay consistent.

I am choosing explicit redirects over letting these calls fall back to reflection. Reflection would hide the compile error, but the registration code already expects these names. Generic methods with value-type arguments and `out` parameters are also exactly where the reflective path is slow and allocates boxes. I could add a value-type binder for `Vector2`, but that is a separate decision. The boxed `ToObject` route is what the rest of this file uses, so I stay with it.

Edge cases. A null `Widget` or action should pass through unchanged, and `SafeRunAction` itself decides what to do with it. The `out` destination can be a local, a field or an array element of the interpreted caller. The `ResolveReference` plus type check covers both object slots and primitive-backed ones. I must not free the reference slot before the write-back.

For tests, I would run hotfix code that calls each `SafeRunAction` overload with distinct `Vector2` values and confirm the delegate receives them in order. I would also call `GetDamageFontString` with an `out` local and an `out` field, then check both the returned string and the written-back value. The full build should succeed once every registered handler name resolves.